The gameplay test-mode overlay reads `Screen.height` in its field initialisers to size its buttons. Unity does not allow that call from a MonoBehaviour constructor or field initialiser, so it probably errors when the component is created. The sizes should be computed once, safely, without that error.

Right now `buttonHeight` is `Screen.height * 0.045f` and `paddingLine` is that plus 2, and both are computed in field initialisers. Unity runs those while constructing the component, possibly during serialisation, where engine APIs such as `Screen.height` are off limits. That is the likely source of the error. I could add a guard or make them properties that read the screen every time. But the doc comment deliberately says the sizes are read once and do not follow a resize, and I want to keep that behaviour. So I'll leave the fields unassigned and fill them in the existing, empty `Start`. I'll update the comment to say "in Start".

`Start` runs before this object's first `Update`, and `OnGUI` comes later in the frame, so the layout should never see zero heights. A disabled component skips both. A test should check three things: no error when the component is instantiated, `buttonHeight` equals `Screen.height * 0.045f` after `Start`, and `paddingLine` is 2 more than that.